Saving edits to a maintenance contract depends on values that the edit form stashed in TempData when it was opened: the original contract number and the original customer/owner approval flags. If that state is missing or stale, the POST fails with a cast error or behaves wrongly. This happens after a second read, a refresh, another tab, or an expired session. The uniqueness check on the contract number can also be skipped or misfire. Saving should work reliably. The duplicate-number check should ignore the contract being edited. Approval notifications should fire only when a flag actually changes from unset to set.

In the maintenance contract edit POST, the manual-numbering uniqueness check runs only when (string)TempData["OriginalContractNumber"] differs from model.MaintenanceContractNum. After the update, the action reads originalApprovedByCustomer and originalApprovedByOwner by unboxing TempData["ApprovedByCustomer"] and TempData["ApprovedByOwner"]. The second edit action, which handles only customer approval, does the same. TempData is consumed on read and is shared across requests. If the key is missing, the (bool) cast throws. If another tab overwrote it, the "newly approved" comparison uses the wrong baseline. The number check is just as fragile: a missing TempData value counts as "changed", so the lookup then finds the contract itself and reports a false duplicate.

The entity we load from the database is the real source of truth. I will capture ApprovedByCustomer and ApprovedByOwner from elevMaintenanceContract before model.ToEntity overwrites them. That ordering matters, because after the mapping the entity holds the posted values and the comparison would never detect a change. For the number check, I will always look up GetMaintenanceContractByContractNumAsync when automatic numbering is off, and flag a duplicate only if the match has a different Id from the contract being edited. That removes the TempData gate completely and covers both the unchanged-number case and a real collision. The same pattern belongs in the install contract controller, the quote edit, and the maintenance card visit, where CustomerSignature is nullable and needs an == true comparison. The GET actions that fill TempData probably no longer need to, but that still needs a look.

Tests should pin down four cases. Saving a contract without changing its number produces no duplicate error. Using another contract's number does produce the error. Editing with an empty TempData does not throw. A customer-approval notification fires only on a false-to-true transition taken from the stored value.